The asynchronous End methods of the forward-market and function-parameters services give up after two seconds. When the backend is slower than that, EndGetMarketInfo hands back an empty MarketInfoResponse with a null callerState, and EndGetFxFunctionParameters hands back an empty parameter list. Callers cannot tell a slow reply from a real empty answer, and the real result is thrown away. Also, when a call fails after the session has been created, the connection can stay open. End should always return the real result, and every failed call should close its session.

Right now EndGetMarketInfo casts the IAsyncResult to Task<MarketInfoResponse> and calls task.Wait(2000). If that returns false, callerState stays null and an empty MarketInfoResponse comes back while the task keeps running in the background. EndGetFxFunctionParameters does the same with a Task<IEnumerable<FxFunctionParameter>>, returning a new empty FxFunctionParameter array on timeout. The existing comments admit the problem: a timeout looks exactly like a function with no parameters. Any reply that takes longer than two seconds is lost, even though the work finishes.

The second problem is in how sessions are handled. GetMarketInfo creates a fresh Session per call, and the params service does the same. If Start or OpenService returns false, the code throws ApiServiceException and never stops the session. The same is true of anything that throws later, such as building the request, sending it, or parsing the reply inside EventLoop. In each case the connection is left for the other side to notice.

For End, I make it wait until the task is done, using Timeout.Infinite. The Begin/End pattern promises the same result as the synchronous call, and the synchronous call has no two-second limit. I considered keeping a timeout and throwing instead of returning an empty value, or making the limit configurable. That would still drop results that do arrive, and it would add a new failure mode that callers have no reason to expect. I keep the existing false branch so the structure stays the same, even though an infinite wait never takes it. The AggregateException handling around the wait stays as it is, so faults still surface the way they do now.

For the sessions, I wrap everything after new Session in a try with a finally that calls blpapiSession.Stop(), in both services. The alternative the code suggests is to call Stop before each throw, but that misses exceptions raised by CreateRequest, GetElement, SendRequest or the event loop. A single finally covers every path, including the successful one. The successful path probably stops the session somewhere today already, and that still needs a look so I don't stop it twice in a way that matters. I also need to confirm that Stop is harmless after a Start that returned false. Both files need the System.Threading import for Timeout.

The tests need a peer I control. I plan a small helper that listens on a loopback port and accepts one connection. It answers each line it receives with the next scripted reply after a configurable delay. Then it reports whether the client closes the connection within two seconds. It returns an ApiServiceConfig that points at that port.

The first test uses a 2500 ms delay, just over the old limit, for both services. It checks that EndGetMarketInfo returns the real swift code and passes back the same state object given to BeginGetMarketInfo, and that EndGetFxFunctionParameters returns the real parameter name. The second test covers failures after Start succeeds. An "opened": false reply should give ApiServiceException from both services. A reply missing the expected fields should give KeyNotFoundException. In all four cases, the peer must see the connection closed. That pins down both the unbounded wait and the stop-on-every-path behaviour.